The payroll calculation classes reach the shared parameter set through a module-qualified path, and they do it inconsistently. Some files write `MOD_GLOBAL.gPARAMS02`, others spell out the full namespace path. That ties every wage, Sunday-premium, savings-fund and minimum-wage calculation to where the parameters happen to be declared today, so moving or reorganizing that declaration means editing dozens of formulas by hand. I want these classes to refer to the shared parameters the same plain way everywhere, with every computed amount, exemption and exclusion check staying exactly as it is now.

Right now this class reads several values from the global parameter object by writing `MOD_GLOBAL.gPARAMS02` every time. These are `SalarioMinimoDf`, the fund exclusion lists `NoPagaFondoDepto` and `NoPagaFondoPuesto`, `PrimaDominical`, the three Sunday-premium exclusion lists, and `PagoConfianza`. The sibling classes do the same thing, and the Tortanor one goes further with `LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02`. So the same object is named in at least two different ways across the calculation code.

The problem is not the math. It is the coupling. Every formula carries the name of the container that holds the parameters. If that container is renamed, split or moved into a different namespace, every one of these expressions breaks, and nothing warns anyone until the build fails. Because these are module members, Visual Basic already lets callers use them unqualified, so the prefix adds nothing except fragility and inconsistency.

I'm dropping the qualifier and writing `gPARAMS02` directly, in this file and in the sibling calculation classes. I considered two alternatives. One is a local alias or a class-level field that caches the parameters. That would change when the values are read, and the minimum wage in particular is reassigned mid-calculation through `GetSalarioMinimo_`, so I'd rather not add a snapshot with its own lifetime. The other is to standardize on the long, fully namespaced form. That keeps the coupling I'm trying to remove. A plain reference is the smallest change, and it leaves every expression otherwise identical.

The real risk is name resolution. An unqualified `gPARAMS02` binds to the nearest declaration in scope. If any of these partial classes, a base class, or an imported namespace declares its own `gPARAMS02`, the reference would silently bind to that instead. I'll probably need to search the project for other declarations of that name before trusting this. Resolution also depends on the module being reachable from the namespace these classes live in. For the Tortanor class, which used the full namespace path, that may need an `Imports` or may already be satisfied at project level, and I still need to check. Inside this file, the `InStr` checks keep their exact arguments and comma wrapping, the `PrimaDominical` multiplications keep their operands, and the 31-day, Q-category, month-end, C-type and `PagoConfianza` condition keeps the same terms. Only the path to the object changes.

Beyond this file, every other reference to the qualified forms across the calculation classes should move together, so the codebase ends up with one convention. The other classes I'm touching include Solrador, BELRETRO_fin and Tortanor. A project-wide search for `MOD_GLOBAL.gPARAMS02` should come back empty afterward. Any remaining hits need a conscious decision, not an accident.

For verification, a clean build is the first gate. It catches unresolved or ambiguous names. Beyond that, I want a test that runs the Sunday premium (concept 19) through both the Cap2 and Cap1 paths with fixed parameter values, and confirms Total, EX19 and the gravado split match the current results. It should include a worker whose type, department or position sits in an exclusion list, and one with Sunday as a rest day, so the early exits still fire. A similar check should cover the minimum-wage seed, the savings-fund department and position exclusions, and the extra day for trusted-position workers in a 31-day month. That pins down that the values are still read from the same parameter object.